The checkbox drawing in TorrentList's item painting spells out the visual-style checkbox states with a redundant "Windows." prefix, unlike how the rest of the code refers to WinForms types. The namespace references should be tidied to a consistent, shorter form with no change in how the checkboxes look.

When CheckBoxes is on, the owner-draw code in TorrentList measures the glyph with CheckBoxRenderer.GetGlyphSize. It then draws either the checked or unchecked state, centred vertically in Box, and sets AfterCheck to the glyph width plus 6 pixels. Every state reference here is written as Windows.VisualStyles.CheckBoxState. That only resolves through a partial namespace under an imported System, and it is noisier than it needs to be. CheckBoxRenderer is already referenced without qualification, so System.Windows.Forms is probably imported. That makes VisualStyles.CheckBoxState resolve directly.

I am only shortening the qualifier in the three places. I am not adding a new Imports line for System.Windows.Forms.VisualStyles, because keeping the VisualStyles prefix makes it clear where CheckBoxState comes from. Behaviour must stay identical. The same enum values, the same drawing position and the same AfterCheck spacing remain. So the thing to check is that the project still compiles and the checkboxes render as before, both checked and unchecked. It is also worth checking whether other files use the same Windows. prefix and should get the same treatment.